The minimap marker for Arale reads its x position from whichever unit happens to sit first in PlayerUnit, not from Arale. If Arale is not in that first slot, the marker follows the wrong unit. The marker should always follow Arale's actual position.

The minimap update maps a hero's local x position onto the minimap. It scales by 24/280, so x = 140 lands at 12 and x = -280 lands at -24. The trouble is that it indexes PlayerUnit with the literal 0. The marker is PUP_MiniMap_AralePos_Img, so it is meant to track Arale. The class already has an Arale value used as an index, so the hardcoded 0 only works while Arale happens to occupy slot 0. It probably breaks if the unit ordering differs.

I'll replace the literal with the Arale index and leave the scale factor, the 0.5f y value and the -2 z value as they are. I still need to check that Arale is a valid index into PlayerUnit at the point this runs. A test should place Arale in a slot other than 0 and confirm the marker follows Arale's x position.